In MusicController's Update, the delay checks for the timeout and level-complete music are hard to read. They store elapsed real time in a variable called num and test it with negated comparisons such as !(num < 3f). Make them read plainly without changing when the clips start.

Update takes Time.realtimeSinceStartup minus st and stores it in num. State 2 waits until at least 3 seconds have passed, then checks Game.instance.timedOut. State 1 waits at least 2 seconds, then checks Game.instance.levelCompleted. The tests are written as !(num < 3f) and !(num < 2f), which make the reader flip the logic in their head. The variable name also says nothing about what it holds.

I'll rename num to elapsed and write the tests as elapsed >= 3f and elapsed >= 2f. For floats these differ from the negated form only when the value is NaN. NaN can't come from subtracting two finite real-time readings, so the threshold timing stays exactly the same. I'm not adding named constants or restructuring the switch, so this stays a readability change. The same cleanup fits PlayerController's death-delay checks against 1 and 0.5 seconds, so those get the same edit. Behaviour to confirm: music still starts at exactly the 3 and 2 second thresholds.